The EvaluationConfigEdit controller in the BLTemplate tendering project does not build. Its generated class, EvaluationConfigEditControllerGenerated, is spread over several files, and the parts do not agree with each other. One part is not declared partial. View-element fields are declared in more than one part. Some files import namespaces that this project does not reference. I want the class to compile as one consistent partial class so the evaluation config edit page can be built and used again. The grids and their rows must render exactly as they do now.

Today EvaluationConfigEditControllerGenerated is declared in several files. This file declares it as a partial class deriving from ProcedureDocumentControllerBaseBase<EvaluationConfigEditModel>, and it names the base type without qualification. Another file declares the same class, fully qualified, but without the partial keyword. The C# compiler will not combine those declarations, so the first fix is to make every declaration partial. Once they merge, they have to agree on members and on base type.

That leads to the fields. At the top of this file sit protected view-element fields: _trRowEvaluationItemsTdCell1, _fdsEvaluationItemsP2Gen, the _fdsEvaluationItemsP2GenTblTableEvaluationItems table with its rows and cells, and _grdGridEvaluationItems. The other parts have the same kind of fields, such as _grdGridRules and the _fdsEvalRulesTbl… table members. One part appears to hold a documented "ViewElementDefinitions" region for these elements. When the parts merge, any name declared twice is a duplicate-member error. My plan is to keep each field in exactly one part and drop the loose copies. The Initialize…Element methods here still assign and use these fields, such as ((MVCViewGrid)this._grdGridEvaluationItems).RowCreator. So I still need to confirm that each name I drop here is really declared once somewhere else in the class, not just assumed to be.

The using lists are the other blocker. This file imports a long tail of namespaces: ViewEngine, Web.Controls, WF, Drm, WorkflowHost, ReportLibrary, AlneDex.ContractManager.Resources, the Marketplace BusinessItemLibrary models, SharePointDataService, and more. The other parts do the same with Cad, Ptc, DocumentTemplate and Translator namespaces. This project probably does not reference most of those assemblies, and nothing in the class uses them. Trimming the lists to what the code actually needs is simpler and more honest than adding references just to satisfy dead imports. At the same time, this file needs AlneDex.ProcurementProcedureProfile.Engine.Mvc imported. Without it, the unqualified ProcedureDocumentControllerBaseBase probably does not resolve to the same type the other part names in full.

In the evaluation-items grid, rowCreatorGridEvaluationItems is currently a bare lambda assigned to an MVCViewGridRowCreator<EvaluationConfigItemModelValueNode> variable. I will wrap it in an explicit construction of that delegate type. The body stays the same: it still builds the data row, passes the row index to each cell initializer, and adds the cells in header order. This only makes the delegate type explicit at the point where it is created. It is then handed to the MVCViewGridCollectionValueNodeRowsCreator together with this.Model.EvaluationItems. Grid behaviour should not change.

Edge cases are mostly about what else is affected. Duplicate usings within one file, such as the repeated MvcLib.Models and Services.Contracts imports, only cause warnings, so I leave them unless they get in the way. The non-generated controller that inherits from the generated class imports things like TenderingServiceClient's namespace and other tendering types. Its using list needs the same trim. I have to check that the types it still uses, such as its service clients and the Tendering view elements, stay resolvable.

The real test is that the project builds. Beyond that, a test should render the edit page and check three things. The evaluation-items grid must produce one row per item in Model.EvaluationItems, with four data cells lining up under the four headers. The tie-breaking rules grid must still list the rules of the current evaluation item in collection order. And the view-element fields, whichever part declares them, must be non-null after initialization.